Layout elements currently expose their style object as a text style, so every layout element is tied to text styling even where that does not fit. The style member on layout elements should hold a more general style type instead. The table layout code still needs each cell's column span and row span, and those belong to text styles. After the move, collapsed-border resolution, column-group borders and column-width distribution for tables must give exactly the same results as today, for tables with and without spanning cells.

The table layout code reads each cell's ColSpan and RowSpan straight off its Styles member in several places. The horizontal and vertical collapse passes over cellGrid use the span to jump to the last column or row a cell covers, so that the neighbour compared is the cell just past the span. They skip pairs where either cell spans in the other direction. The shared-border resolution compares RowIndex plus RowSpan minus one, or ColumnIndex plus ColSpan minus one, to decide which side gets resolved and marked with the IsOriginal…BorderReplaced flags. The column-group code checks whether a cell's last column equals columnIndex. The width code reads colSpan to walk the extra columns a cell covers.

All of those reads depend on Styles being typed as TextStyle. The plan is to make Styles on layout elements a more general style type, probably a base of TextStyle, and span data stays on TextStyle. Once that happens, the member accesses here no longer compile. The fix is to view each cell's styles as a TextStyle wherever a span is read.

One option is to add span members to the general style type. I reject that, because spans are table-cell data and do not belong on a type every layout element carries. Another option is a small helper or a local variable per cell holding the cast result. That would shorten the long conditions in the shared-border code, but it reorganises logic that is subtle and easy to break. So I cast inline at each use, with ((TextStyle)x.Styles).ColSpan and the same for RowSpan. Every comparison and its bound stays exactly as it is, so the behaviour cannot drift. Repeating the cast only re-reads a property, so there is no change in meaning.

The risk that is new is the cast itself. If any cell in cellGrid ever carries styles that are not a TextStyle, this code would throw where it used to work. The cell builder writes ColSpan and RowSpan through the same cast, and it reads TextColor from a TextStyle it obtains by casting. That suggests cells are still built with TextStyle, but I still need to check that context.ApplyStyles and every place that creates a cell, including merged and empty placeholder cells, assign a TextStyle. Null cells are unaffected, because the existing null and EmptyElement checks still run before the span reads, for example in the column-width loop.

The same change has to reach other files. The cell, table and paragraph builders take a TextStyle local from Styles, and the cell builder passes Styles to UnitResolver.ResolveAllUnits and sets the spans, so all of those need a cast. The block quote and marquee clone methods should clone through Styles rather than base.Styles. The cell builder also uses WhiteSpaceRule for nowrap, and that becomes WhiteSpaceProperty. Any other file that reads text-style members from Styles needs the same treatment, and the compiler will point them out.

Tests should pin down the collapsed borders for a plain grid and for a colspan that reaches the last column, where ResolveRightOuterBorder owns the edge. They should also cover a rowspan that reaches the last row, and two adjacent row-spanning cells whose spans end on different rows, checking which cell gets the replaced flag. The same case is needed for column spans above and below each other. Further tests should check that column-group right borders land on the last spanned column, and that colspan width distribution matches the current output. A case that builds a full table through the HTML builders would show that no cell reaches layout without a TextStyle.